Two faults in the layer-tool code have no regression coverage. When export data holds an object id that points to a linetype, the entry turned into an empty placeholder instead of type "ltype" with the linetype's name. A property with no value threw. RemoveMissingLayers also hung, removing nothing, when a null layer pointer was the first 330 entry. Tests should pin the correct behaviour so none of these return.

The export path, LTMExportProperties, decides how to write an id from the class of the object it points to. The fault was that the linetype's class name was taken as AcDbLinetype, so no case matched and the entry fell back to an empty placeholder. Separately, LTMExportProperty's ValueData threw when the value was null, when it should give empty text. For the first, I build an in-memory Database, get or create an Xrecord in the named objects dictionary through ExtDic.GetOrCreateXrecord, and store one 330 entry holding the linetype id of layer zero. A new database probably gives that layer the Continuous linetype. The single exported property should then be ("ltype", "Continuous"). For the second, I construct a property with a null value and expect "".

RemoveMissingLayers should drop a null 330 pointer together with the values that follow it, up to the next 330. When the null pointer was the first 330, it removed nothing and never returned, so a plain call could hang the whole test run. I run it inside Task.Run and assert that Wait(5000) returns true, so a regression fails the test instead of blocking it. The data is a null pointer, a text "weg", then layer zero. Afterwards only layer zero's id should remain in ToResultBuffer. The test file is the only thing I touch.